Some local variable names in the avatar code are unclear or misspelled: `a1` in the shape-shift reset path, `retunNum` in `GetAvatarIndex`, and `selex` in the random weighted pick. Rename them so they say what they hold, with behaviour left exactly as it is.

In PlayerIdentifier, the shape-shift reset takes the RandomAvatarViz component off innerDude and names it `a1`. When that component exists, the code swaps back to `originalAvt` through its avatar transform. GetAvatarIndex walks CharacterClassData.Instance.UserAvatars, matches the first two entries of each slot against findAvt, and stores the match in `retunNum`, which reads like a misspelled "returnNum". Its value is -1 if nothing matches. Neither name says what it holds, so I rename them to `viz` and `foundIndex`. RandomAvatarViz has the same problem with `selex`, the index from GRND.SeedRange(1, Count), which becomes `randomIndex`.

The renames stay inside local scopes, so nothing outside these methods needs to change. I leave the control flow, the break, the -1 default, the null check and the seed range start of 1 exactly as they are. The existing comment that index 0 can never be picked remains true. The change is purely cosmetic, so a compile plus the existing behaviour is enough to check it. A test, if added, should pin down that GetAvatarIndex still returns the first matching index and -1 when no slot matches.